Two problems with saving level progress when a race is won. First, replaying an earlier level can lower the saved progress. If "lvl" is 3 and I replay scene 3 and win, it drops to 2, so a level I had unlocked is locked again. Finishing a level should only ever raise the stored progress.

Second, the last level, build index 16, cannot be completed at all. The 15-checkpoint finish check is tied to scene 15, not 16. Finishing scene 16 with fifteen checkpoints should show the level-complete panel and record progress as 15.

Every completion block in the win path of gameover follows the same pattern. It turns on Levelcomplete, sets Time.timeScale to 0, and, if Application.loadedLevel is at least PlayerPrefs "lvl", writes loadedLevel minus one into "lvl". Scene 2 completes on contact alone. Each later scene needs cpcounter to equal its build index minus one.

The regression comes from comparing with >= against a value that is then set to loadedLevel - 1. Suppose "lvl" already equals the current build index, which happens after finishing the next scene up. Replaying the current scene passes the >= test and writes a value one lower. So "lvl" goes down by one on any replay of the level just below the player's frontier. I want the write to happen only when loadedLevel is strictly greater than "lvl". The write can then never lower the stored value. If "lvl" is below loadedLevel, then loadedLevel - 1 is at least "lvl". When "lvl" equals loadedLevel - 1 it rewrites the same number, which is harmless.

I considered rewriting the condition as "loadedLevel - 1 > lvl", or wrapping the write in a max. Either would work. But the file repeats this block once per scene, so the smallest consistent edit is changing >= to > in every copy, including the scene 2 branch. The scene 3 block tests the same condition twice joined by &&. I change both halves the same way so the block stays equivalent to its siblings. I also reword the comment above the scene 2 write to say the value is stored only where that raises it.

The second bug is in the last block. It checks cpcounter == 15 together with loadedLevel == 15. It sits right after the block for cpcounter 14 and loadedLevel 15, so scene 15 completes with either count. Nothing completes scene 16. Following the build-index-minus-one rule, that block should require loadedLevel == 16. Finishing the last level then writes 15 into "lvl", since 16 > lvl for any progress below 16. The header comment that says scene 15 accepts 14 or 15 becomes false, so I drop that sentence. The cpcounter 15 requirement assumes scene 16 really has fifteen checkpoints; I should confirm that in the scene before relying on it.

Other parts of the same effort touch superboatmove and Score. The speed clamp moves after deceleration so braking at rest can't push the boat backwards. Any collision re-grounds the boat, and Camera1 shows during a jump. The race sound buttons now store the "sound" key. Score.highScore compares and saves CurrentScore. None of that needs anything from gameover. The PartsTests helper for finishing now takes a checkpoint count, which fits the per-scene checkpoint rule here.

The tests should pin down both behaviours. Set "lvl" to 3, load scene 3, touch two checkpoints and the finish. The panel should show and "lvl" should stay 3; under >= it would become 2. Load scene 16, touch fifteen checkpoints and the finish. The panel should be active and "lvl" should read 15. The existing cases must still pass: scene 2 completing on touch alone with "lvl" becoming 1, scene 3 with two checkpoints giving 2, and scene 4 failing with too few checkpoints and later giving 3. Those start with "lvl" below the build index, so the strict comparison doesn't change them.